The contract quotation review form (合約報價單審核) is effectively dead. When opened, it does not dock into the main ERP window or maximise. The contract list never loads. Resizing does nothing, and closing it leaves the parent window as it was. Clicking or double-clicking rows in the calculation, coefficient, summary and detail grids does nothing, and editing cells never recalculates totals. Moving the mouse or typing does not reset the idle-logout timer. Separately, contracts numbered with the MIVETRO prefix are always shown as VALMELOR. All of this should work as the form's code intends.

The form's code already contains the full set of handlers: `合約報價單審核_Load`, the size-changed, Shown and closing routines, the two idle-control routines, and the grid click, double-click and "content" routines. None of them carries a `Handles` clause, though. I don't see any `AddHandler` wiring for them in this file, and the designer half of the partial class probably doesn't wire them either, so they are plain private subs that nothing calls. That explains every symptom at once. The MDI parent and maximised state are never set, `Set_合約清單` never runs on Shown, `合約報價單_Siz` never runs on resize, the parent is never restored to Normal on close, and `timeNow` and `Timer1` are never reset. I still need to confirm the designer file has no duplicate wiring, because adding `Handles` on top of it would make each handler fire twice.

I could wire everything with `AddHandler` in Load, but Load itself is one of the unwired routines. The other forms in this project that I'm touching at the same time declare their handlers with `Handles MyBase.Load`, `Handles Me.Shown` and so on. So I'll add `Handles` clauses directly, which keeps this form consistent with them. The existing signatures take plain `EventArgs` for MouseMove, KeyPress and Closed. VB's relaxed delegate conversion accepts that, so I don't need to change the parameter types. The closing routine is named "Closing" but only restores the parent window, so binding it to `Me.Closed` is enough and avoids any cancel semantics.

The three `_CellContentCl` routines need a decision about which event to use. Their names suggest CellContentClick, but what they actually do is recalculate: `報價總表_dgv_自動計算`, `報價明細表_dgv_物料顯示` plus `報價明細表_dgv_自動計算`, and `試算表計算`. Running those on a content click would fire before the user's typed value is committed. For the summary and detail grids I'll bind to `CellEndEdit`, so totals follow the edit the user just finished. The `啟動運算` guard inside those routines still suppresses recalculation while the code is filling the grids. For the spreadsheet grid I'll use `CellEnter`, probably so the figures refresh as the user moves between cells. It has no `啟動運算` guard, so I need to make sure `試算表計算` tolerates being called while the grid is being populated.

There is also a plain logic bug in the routine that loads a selected contract. It takes `Left(..., 2)` of the contract number and compares it with "MIVETRO", a seven-character string. That comparison can never be true, so every contract falls into the VALMELOR branch. Changing the length to 7 fixes it. For contract numbers shorter than seven characters, `Left` simply returns the whole string and the comparison fails correctly. A `Nothing` cell value would still throw on `.ToString`, the same as before.

The click handlers keep their existing `e.RowIndex = -1` early exit. So once they are wired, header clicks remain harmless, and only real row clicks drive the downstream fields. The summary double-click matches the detail row by identical DESCRIPTION text, with the first match winning. Wiring it doesn't change that rule.

To verify, I'd open the form from the main window. It should be an MDI child, maximised, with the contract list filled. Resizing should re-layout the controls, and closing should return the parent to Normal. Clicking rows in each grid should populate the related fields. Editing a cell in the summary or detail grid should update totals only when `啟動運算` is True. Mouse movement should reset the idle timer. A contract whose number starts with MIVETRO should put "MIVETRO" in `合約編號_cb`, and any other prefix should put "VALMELOR".